The billing split code in BillingView is hard to read and review. The nested helper that spreads each expense across an entrance's units is named with meaningless short names. So are its back-reference to the view, its weighting function, and the generic pair type that holds each unit's share in cents. Locals like `b`, `c` and `num` tell the reader nothing. The supplier picker's item type has the same problem. I want these names to say what the things are, and the split behaviour, rounding and messages to stay exactly as they are, so the money logic can be checked with confidence.

The nested class `ed` does the per-entrance expense split. For a per-unit expense, `AddExpense` charges every unit the amount rounded to two places, away from zero. Otherwise it converts the rounded amount to cents. It then gives each unit a fractional share of `cents * cha(unit) / denominator`, floors the shares, and counts the lost cents in `c`. Those cents go one each to the units with the largest fractional parts, with ties broken by lowest id. A negative amount throws with a bilingual message. The logic is sound. What hurts is that none of it reads that way: `cgx` is the view, `cha` is the weight function, `b` is the list of shares, `c` is the leftover count, and `ao<int, decimal>` with `Id`/`Cents` is a generic pair used only for this one purpose.

So I am renaming, not redesigning. The class gets a name that says it splits expenses, `cgx` becomes `view`, and `cha` becomes `weightOf`. The locals become `shares` and `leftoverCents`. In `CeilingGap` and the holder check, `num` becomes `total` and `unitEntranceId`. The per-unit cents record could stay generic, but it only ever carries an int unit id and a decimal cent amount. A concrete record with a `UnitId` property documents that better than type parameters do. The supplier combo's `ap<int, string>` gets the same treatment as a supplier-choice type. Because the record stops being generic, every other use of `ao` needs a look so that nothing still expects the two type parameters.

While I'm in there I'll drop noise that adds nothing. That means the explicit `(IReadOnlyDictionary<int, decimal>)` casts on the `ToDictionary` results, the `int? num = null; unitId = num;` detour that can just assign null, and the `_cfm => this` alias property that the expense actions route through. Removing the alias means those call sites use `XamlRoot`, `T`, `_period` and the async methods directly. In the row helper, the `JToken` and `object` casts around `Value<DateTime?>`, `object.Equals`, and the panel and items-control casts go too. None of these change which overload or conversion is chosen, though I should check that `DraftInvoiceLine`'s parameter accepts the dictionary without the cast.

The renames have to stay consistent across the partials. That covers the field declarations in the split class and the construction site in the draft builder, which uses object-initializer names. It also covers the companion closure class with its `owner` field of the split type and its `UnitShare`/`UnitAmount` methods, which read `owner.cha` and `row.Id`. I'll let the compiler find any place I miss.

The edge cases are about preserving behaviour, not new ones. Leftover cents are still capped by `Take`, and the tie order on fractional part and then unit id must survive the property rename to `UnitId`. The `(int)` cast on the leftover stays. Per-unit lines still skip the cent correction. The negative-amount message text must not change in either language. `IsEnabledStandard` still requires a matching `object_id` and `StandardEnabled`. A unit with no selected entrance is still never reported as missing holders.

Tests should pin the split down so a rename can't quietly change money. First, three equal units sharing 100 cents come out at 33, 33 and 34, with the extra cent going by the documented ordering. Second, an amount like 100.005 rounds to 10001 cents and the line sums exactly to the rounded total. Third, a per-unit expense charges every unit the full rounded amount, and a negative amount throws. I'd also cover `CeilingGap` for a whole and a fractional total, and check that the supplier picker still shows names while selecting by id.